When an equipment item is sold only for fragments, the buy button in the equipment screen does not show the fragment price or the fragment icon. It should show what the purchase will actually charge: the fragment kind and amount (for example "x10" with the fragment sprite).

The button-setup code in EquipmentUI picks the price kind by checking payConfig.priceInCoin, then priceInDiamond, then money, and sets kinditemID and cost from the first match. Fragments are never considered, so an item priced only in fragments falls through to another branch and the button shows the wrong price. The comment there says the order must match payForItem. I expect payForItem charges fragments first when payConfig.buyInFragmentId is set, but I still need to check that; if it does not, the two will disagree.

I'll add a fragment branch ahead of coin that takes buyInFragmentId as the ItemID and priceInFragment as the cost. I'll update the comment to give the new order. Putting the branch first, rather than after money, matters for configs that set both fragments and another currency. The UI test should go to the fragment-only item and assert that labCost reads "x10" and spKind shows "equip_fragment" before clicking buy. That checks that the label formatting and the sprite lookup both handle a fragment ItemID.